Pooled SWIG wrappers such as RONetEventRoleErrorCode keep the base-class pointer from when they were first built. When a wrapper is reused for a new native object, any base-class method or property still targets the old object. Reused wrappers should point at the new native object through their base class as well.

Right now GetFromPool dequeues a wrapper and overwrites swigCPtr and swigCMemOwn. The doc comment even says the base class pointer set at first construction is not updated. So the RONetEvent part of a recycled RONetEventRoleErrorCode still holds the handle of whatever native object it first wrapped. Base-class calls then act on a stale and possibly freed object while derived calls act on the new one. The same pooling pattern appears in many other wrappers: RONetEventBroadcast, RONetEvent, ROEvent, AINodeAction, StateData and AINodeBase subclasses. They all need the same fix.

I can't just pass the derived handle to the base, because with multiple inheritance the upcast can change the address. So I'll call the generated RONetEventRoleErrorCode_SWIGUpcast on swigCPtr.Handle and hand the result to SetBaseHandle. That matches what the constructor does. SetBaseHandle probably needs to exist up the hierarchy and propagate to the root, which still needs a look. A test should recycle a wrapper onto a new native object, then check that a base-class accessor reads the new object's value.